In the example setup, the buyer's deputy takes every one of the buyer's tasks, including approval tasks on claims the buyer submitted himself. The example should show a delegation that covers the buyer's other work but leaves his own claims with him, with no deputy receiving them.

Today the setup registers a plain Delegation from Buyer to Deputy. The engine therefore routes any task addressed to 王五 to 赵六, including tasks on bills 王五 started himself. The Delegation type already carries a NotAllowEntrustSponsor flag for this case, so I set it to true on this delegation. I don't change the assignment logic. I also add a comment at the call and update the Users summary so the doc matches the behaviour.

Other places change with this. The scenario starts a claim with Setup.Buyer as originator and prints the resulting assignment. The approval tests' Submit helper gets an optional originator parameter. A test should check that the receivers of the buyer's own claim are exactly Manager and Buyer, and that each has ConsignerId 0, meaning nobody received it through a delegation. Tasks on other originators' bills should still reach the deputy, and the existing tests probably cover that already.